The shared NORNERIO.Standard.BaseClasses library now exposes its eDBMS enumeration with renamed members, all carrying an "e" prefix (eSQLServer, eOracle, ePostGreSQL, eAccess, eSQLite, eMySQL). The old names such as SQLServer, MSSQLServer, Oracle, PostgreSQL, MSAccess, MySql and SQLite no longer line up with it, so this project does not build against the current library. Every DBMS-dependent branch needs to use the library's current names, and behaviour for each database must stay exactly as it is today: table creation, index naming, primary keys, GEOM columns and SQL dialect choices.

In clsFunctions the table-creation routine branches on the DBMS several times. First it reads the DBMS from the connection and returns False for anything other than SQL Server, Oracle or PostgreSQL. Then it sets the index name prefix: the upper-cased table name plus an underscore on Oracle, the lower-cased one on PostgreSQL, and nothing elsewhere. It builds the primary key clause with no leading comma for SQL Server and with one for PostgreSQL and Oracle. Finally it adds a GEOM column only on PostgreSQL, where errors are swallowed, and on Oracle, where an SDO_GEOMETRY failure is not caught. Every one of these branches uses eDBMS members by their old unprefixed names.

The cause is simply the renamed members in the shared enumeration. The Select Case arms still name SQLServer, Oracle and PostgreSQL, which the library no longer defines under those names. I could add alias members back into the enum or compare against integer values. But aliases would keep two vocabularies alive in the library, and raw numbers would hide the meaning of each branch. Switching each reference to the library's current name is a purely mechanical change. It keeps every branch body untouched. I'll spell ePostGreSQL the way the library does, even though Visual Basic would accept any casing.

The delicate part is getting the mapping right rather than merely getting it to compile. Other classes used both SQLServer and MSSQLServer, and both MSAccess and Access. They all collapse onto eSQLServer and eAccess, and MySql becomes eMySQL. I'm assuming the old pairs were aliases for the same value. That probably holds, but it is worth a quick check, because if they differed, a branch would silently change which database it covers. In this file the Case Else that returns False must stay as it is. So must the difference between the primary key clause without a comma for SQL Server and with one for the other two, since a wrong arm there produces broken CREATE TABLE text rather than a compile error.

The same rename has to be made wherever eDBMS is referenced. That includes clsDetails (the Oracle delete, the Flag_Deleted null handling per DBMS, and the SQLite join rewrite), clsMapServerFunctions (connection creation per DBMS and the SQL Server date formatting), and clsDataMaintenance (the per-DBMS update field lists). A project-wide search for "eDBMS." is the reliable way to catch the rest. The compiler will flag any old name left behind, unless something compares through strings or numbers.

A test should pin down the observable output for each DBMS. For SQL Server, PostgreSQL and Oracle it should check the generated index names, including the upper-case versus lower-case prefix. It should check the primary key clause, both its comma and its placement. It should also confirm that GEOM handling is attempted only on PostgreSQL and Oracle. Unsupported databases such as Access or SQLite should still get False before anything is written. In the other classes, checks for the Flag_Deleted condition and the SQLite join rewrite would confirm that each branch still fires for the same database.